The printer settings and print switches live in two static holders with cryptic names, `prpar` and `gbool`. Anyone reading the receipt-printing service, the printer init code or the tests has to guess what these hold: the config file path, the exchange file path, the destination and QR folders, the printer array, and flags such as QR graphics, cutting, the drawer pin and double-height totals. We want them under names that say what they are, used the same way everywhere, with no change to how receipts print or how settings are loaded and saved.

The print service reaches into `prpar` for the exchange file path (`sXchFile`) and the printer array (`Printers`). It checks that file exists, opens it, and later deletes it. It takes `Printers[0]` as the POS printer and `Printers[4]` as the PDF printer. Whether the "ZA UPLATU"/"ZA ISPLATU" line becomes a DBLH row depends on `gbool.bIznosDblH`. The init service and the tests use the same two holders for `sPrnCfgFile`, `sDestFolder`, `sQrFolder`, `bGraficQR`, `bDrawerPIN2`, `bDirektA4` and `CutPaper`. Nothing is wrong with how they behave. The names just hide their purpose.

I will rename the holders to `PrinterParams` and `PrintOptions` and leave every member name as it is. Renaming members too, like `sXchFile` or `bIznosDblH`, would widen the change and mix two kinds of churn. That can wait for a separate pass. I also won't wrap the statics in an injected settings object. That would be cleaner, but it changes how the init code and tests set state, and the goal here is only readability. The declarations of the two classes change in another file. Every reference has to move together or the build breaks, and that includes the init service and both test fixtures. I will search the whole solution for leftover `prpar.` and `gbool.` uses, including any UI or settings forms, because those probably still refer to them.

Behaviour must stay identical, so I won't add new tests. The existing ones should pass with only the rename. The init test checks that seven printers come back with the expected positions, code page and driver. The receipt tests check the ESC/POS bytes for the QR image, the cut and the drawer pulse. They also check that the exchange file is deleted and that `AppState.bActiv` is reset when a printer cannot be opened. Those tests pin down that nothing moved.